The world-streaming script that recentres the nine 300-unit ground tiles and culls far-away "Enemy" and "decor" objects is full of dead code. It has a local Plane reference that is never used and flags named t22 that are set to false and then only ever tested as false. It also assigns x2 and x1 to themselves, and in GetHeight it keeps a WaterY height that nothing reads. All of this makes the culling and tile-shifting logic hard to read and review. The dead code should go, and the behaviour must stay exactly the same.

This script finds the tile named "Plane" and takes its height and x/z position as the centre, with the other eight tiles one width away. When the player moves far enough, it destroys "Enemy" and "decor" objects that fall outside the new window along the axis of travel. For x it compares against x2 - 2 * x11 or x1 + 2 * x11, and for z against z2 - 2 * x11 or z1 + 2 * x11. It then moves the window bounds. Mixed into this is noise. A local GameObject PlaneGame is found and never used, and the next three lines each call GameObject.Find("Plane") again. Each culling loop declares bool t22 = false and then tests !t22, either in its own wrapping if or joined with && to the dz checks. Both are always true. The bound update does x2 = x2 and x1 = x1. GetHeight declares WaterY and another t22, and writes WaterY next to TerrY, but never reads either.

All of this can be deleted without changing behaviour. Since t22 is always false, dropping !t22 leaves the bare dx and dz conditions, and each branch does the same thing as before. For the x-axis decor loop, removing the wrapper lets the inner if/else-if move up one level: dx > 0 culls below x2 - 2 * x11, dx < 0 culls above x1 + 2 * x11, and dx == 0 does nothing, as it did before. The self-assignments have no effect, so dx > 0 still sets only x1 from x2, and the other branch sets only x2 from x1. In GetHeight, the raycast from y = 500 and the TerrY < hit22.point.y comparison stay as they are. Only the write to the unused WaterY goes.

I thought about also caching GameObject.Find("Plane") in the local, since three lookups are wasteful. That is a small change in its own right, though. If "Plane" were missing, the first access would throw either way, so it is probably harmless. Still, I'd rather keep this pass strictly to deleting dead code, so the review reduces to "nothing observable changed". Reusing PlaneGame can be a separate step. I'm also leaving the two z-axis loops in their if/else form, where the else branch checks dz < 0 again, instead of rewriting them as else-if. That keeps the structure recognisable.

The edge cases to check are the zero-movement cases. With dx == 0, the x decor loop must not destroy anything. With dz == 0, the z loops fall into else, and the dz < 0 check still blocks destruction. The tie-breaking in the bound update is also worth checking: when dx is not greater than zero, the else branch runs, exactly as before. The same kind of tidy-up is going into nearby player and hand scripts, where Vector3 values are rebuilt component by component, unused ad-placeholder locals sit in Start, and an empty constructor exists. None of that touches this file's logic.

A test should run the player across tile boundaries in both directions on each axis, and also hold still on one axis. It should check that the same Enemy and decor objects survive as before, and that x1, x2, z1 and z2 end with the same values. GetHeight should compute the same TerrY for points over terrain and for points where the ray hits nothing.